Parking sessions saved to the offline cache can be missing when they are read back straight away. The saves are started but never awaited, so a read that follows at once may not see them. Cached sessions also lose their vehicle registration, session id, extend flag and car park. Sessions loaded offline should show the vehicle and offer details and extend just as online sessions do.

Today ParkingSessionTable's InsertParkingSession and InsertAllParkingSession are void. Each one starts sqlConnection.InsertAsync or InsertAllAsync and drops the task, so the caller gets control back before the row is written. A GetParkingSessions call straight after can therefore miss rows. I want both methods to return the Task<int> from the connection so that callers can await it. The view model that caches sessions should then await InsertAllParkingSession and save VRN as well. On load, it should copy back ParkingSessionId, CanExtend and VRN, and look up CarPark by CarParkCode in the car parks loaded on the map. That lookup can come back null when those car parks are not loaded.

The new test clears the table and awaits a batch insert of T1 with a VRN, then a single insert of T2. It then checks that GetParkingSessions returns T1 and T2 in that order. This pins down that both inserts have finished before the read runs. Other callers of these insert methods probably still need a look so that they await them too.